The header parser stores the second byte of the buffer in a property called Format. That byte identifies the header element; it is not a message format. The name also reads like the Format encoding enum in the same namespace. Callers should see a name that says what the byte is.

This class parses the header fields one by one. Length comes from buffer[0]. The constructor checks that buffer[2] equals Length minus 2, and Count is read from buffer[Length - 1]. The byte at buffer[1] goes into a property named Format. With a length byte, a data-length check and a count/index pair, this layout is probably a concatenated-SMS user data header. In that layout the second byte is the information element identifier. Calling it Format is misleading. The namespace also has a Format enum, now with UCS2 = 8, that drives MsgFormat and StringToBytes. Inside this class, a property named Format likely shadows that type name. Renaming it to ElementId removes both the wrong meaning and the clash. It fits the other naming fixes going in alongside it: USCII2 becomes UCS2, and the Messsage typo is corrected.

The parsing does not change. The same byte is read, the length checks stay the same, and Count is still read from the same position. Because the property is public, I still need to search for every reader of .Format on this type and update it, or the build breaks. A test should build a small header buffer and check that ElementId returns buffer[1] while Length and Count are unchanged.